The default string parameter rows in the parameter tree are still built as bare StringRowDescriptor rows. Date/time, boolean and numeric rows are moving to a shared parameter-group-row form built on their view descriptors. String rows should produce the same kind of row, with a default identifier and the full parameter descriptor, so that designers treat every parameter type the same way.

Today StringNode builds its read-only and read-write defaults as StringRowDescriptor instances keyed only by ToolParameterName. The read-only row sets UpdateContinuously and ReadOnly to true. The read-write row takes the row descriptor's defaults. A comment says _paramDescriptor is only used for the toolbox item's parameter map, because the row is built from the name alone. Elsewhere, rows for DateTime, boolean and numeric parameters are being rewrapped as ParameterGroupRow.Of around a view descriptor. The DateTime, check box and LED view descriptors are constructed from ApplicationProperties.Singleton.DefaultParameterIdentifier(ToolParameterName), the name, and the descriptor. I'll do the same here with StringViewDescriptor.

Once _paramDescriptor feeds the row itself, that comment is false, so it goes. The read-only row keeps both flags set to true on the inner view descriptor. The read-write row passes no flags. I need to check that StringViewDescriptor's defaults match what StringRowDescriptor gave, or editable string fields could start refreshing over user input. The comment on the read-write method still names StringRowDescriptor and probably needs updating too. A test should pin down that both defaults are ParameterGroupRow wrappers whose inner descriptor carries the default identifier and the expected UpdateContinuously and ReadOnly values.